The NewMessageDetailPage is wired up differently from the other pages in the app. Its XAML should be compiled at build time like the rest, so that markup errors surface when building rather than at runtime. The page should also stop depending on Common namespace imports it doesn't use.

NewMessageDetailPage currently carries a XamlFilePath attribute pointing at "Pages\\NewMessageDetailPage.xaml". That attribute only records where the markup lives. It does not ask for the XAML to be compiled, so the page's markup is probably parsed at runtime. The pages and views being reworked alongside it, such as EventTypePage, EventTypeListPage, EventTypeList, MessageItem and PharmacyEventItem, all declare XamlCompilation with XamlCompilationOptions.Compile. This page should match them, and EventTypeListPage is getting the identical swap.

I'll replace the attribute with XamlCompilation(XamlCompilationOptions.Compile) rather than stacking both attributes, to stay consistent with the other pages. I'll also drop the Garrezo.Safety.Common using, which the page probably no longer needs; the build will confirm that. Compiling the XAML can expose errors that runtime loading tolerated, so the markup and its event handlers still need a look. A check should confirm the page builds and opens with an Operator collection passed to NewMessageDetailViewModel.